On a car whose slot list is still short (for example a freshly bought car whose slots have not been filled out yet), the first health and fuel readings can come out wrong. Health and fuel should show the correct base values the first time they are read, whatever state the slots are in.

Right now CountHealthBonus sets healthBonus to 1 and only then calls GetItemInSlot for the Vynil slot. CountFuel does the same with fuelBonus and the Disk slot. When the slot list is short, looking up a slot pads it, and padding resets the cached stats. That reset lands after the bonus was set, so the value the rest of the method relies on is probably clobbered, and the first Health or Fuel read is off. Once the slots are padded, later reads are fine, which is why this only shows on a first read. I'm not changing the padding itself, since the reset there is probably wanted whenever the slot layout changes.

The smallest fix is ordering. I read the slot first and then reset the bonus to 1, so any reset triggered by padding happens before the value I set. I'll leave a comment saying why the order matters, because it looks arbitrary otherwise. Other Count* methods that set state before a slot lookup probably need the same check. In the garage test, the existing assertion on Slots.Count comes first and pads the slots before stats are read, which hides the bug. The test should read Health and Fuel (100 and 80) on unpadded slots first, and only then assert the 10 slots.